In GodAttribute, the Betrayal and ExtraDebuff paths cast the god's type to GodDebuffType by way of an intermediate int. The detour adds noise and obscures what is being mapped. The cast should read as a direct conversion, with no change in which debuff affix the hero receives.

Right now Betrayal and ExtraDebuff each convert type by casting it to int first and then to GodDebuffType. They pass the result to GodDebuffAffixFactory.GenerateByType and GodOutDebuffAffixFactory.GenerateByType respectively. In C#, an enum converts straight to another enum with one explicit cast, and the value is the same as going through int. So the middle cast does nothing except make a reader wonder whether some numeric change is happening. I am dropping it in both places so the intent, which is to map the god's type to its matching debuff type, reads directly.

One thing to check first: that type is an enum or integral field. The double cast would only matter if it were something like object, which is probably not the case here. Nothing else in these methods changes. A simple test: for each god type, Betrayal and ExtraDebuff still add the same affix kind to hero.godDebuffSkillList as before.